The business objects refer to module keys and update types by inconsistent names: Administration here, Auditing, Audit or audit elsewhere, and Update versus Modify. The shared enums now use one agreed set of names. This Training class has to use them so the project builds and stays consistent.

This Training business object still uses two names that the shared enums no longer provide. When it writes a log entry through logger.PopulateLogEntry, it passes ModuleKey.Administration. Its parameter builder throws NotImplementedException unless updateType equals BusinessBaseUpdateType.Update. The other business objects are being moved to one vocabulary: Audits, Incidents, Documents, Training and None for module keys, and Modify for updates. So this file has to follow, or it will not compile against the renamed enums. The fix is a straight rename to ModuleKey.Admin and BusinessBaseUpdateType.Modify. Behaviour should not change, because only updates are supported before and after, and inserts and deletes still throw.

I keep the rename purely mechanical. I don't touch the guard logic or the logging arguments. Modify has to mean exactly what Update meant, and that probably needs a check on the enum definitions. If the stored numeric values differ, persisted module keys could be read back differently. A test should check that an update builds parameters, that Insert and Delete still throw, and that the log entry is tagged with the Admin module.